The project no longer builds. The status enums for NFS-e lot situations, service orders, pre-invoices and service invoices now use a single naming style: words are capitalized and joined by underscores. The forms still refer to the old spellings, such as Nao_processado, Nao_recebido and Processado_com_sucesso. Every reference needs to use the current member names so the solution compiles again. The send and status-check behaviour of the invoice screens must stay exactly as it is.

In this form, the NFS-e send routine reads the batch situation and compares it with integer-to-string casts of SituacaoLoteRPS_Ginfes members. If the lot is neither not-processed nor not-received, it builds a GerarXmlEnvioNFServico to fetch the detailed result. Afterwards it updates the financial identifications and shows the protocol only on Processado_com_sucesso. On not-processed it tells the user to refresh later. The code uses lowercase-second-word spellings like Nao_processado and Nao_recebido. Those members no longer match the enum, so the file fails to compile. I will rename the references to Nao_Processado, Nao_Recebido and Processado_com_Sucesso and leave the logic untouched.

I could add aliases to the enum to keep the old names compiling. But that would leave two spellings for the same value, and the rest of the solution is moving to one set of names. So I will update the callers instead.

The thing I need to check is that each renamed member keeps its old meaning and integer value. The comparison is against the integer as text, so a renumbered member would silently change behaviour while still compiling. One sibling form currently compares against Recebido where its comment says "merely received". Aligning it on Nao_Recebido would change which lot status skips the detailed query, so I should confirm that.

There are further renames in other forms, including StatusOS, StatusPreNS and StatusNFServico. Some of those map to different concepts, for example BLOQUEADA to Aberta and Digitacao to Cadastrada, and need their own check. A test should pin down the three situation branches against the stored codes.